The web browser event handlers in this form have names that hide which event they serve. One DownloadComplete handler is called mainpanel_do, and the NavigateComplete2 and DocumentComplete handlers have their names swapped. Rename them to match their events so the wiring can be read and maintained.

The main panel's DownloadComplete event is wired in the designer code to mainpanel_do. That name says nothing about when it runs, and the handler matters: it fetches the document and decides whether to import. Nearby, mainpanel_docomplete takes a NavigateComplete2 event and mainpanel_downloadcomplete takes a DocumentComplete event, so anyone matching names to events is misled. I'm renaming each handler after its event: mainpanel_DownloadComplete, mainpanel_NavigateComplete2 and mainpanel_DocumentComplete. That follows the pattern import_DownloadComplete already uses.

Because the designer-generated InitializeComponent refers to the handler by name, the DownloadComplete subscription has to change with the method, or the build breaks. The NavigateComplete2 and DocumentComplete handlers are empty, and I still need to check whether anything subscribes them. While in the file I'm renaming foo to files and f to helpFile, and dropping the redundant (object) casts on Document. Behaviour should not change. A test only needs to confirm the form builds and that navigating the main panel still raises DownloadComplete and reaches the import check.